The drawing validation command for the pipe network does nothing when run. Its constructor discards the injected services, and the execute method is empty. Running it should check the drawing, including the rule that finds pipe-network entities without connections, so users see real problems in their pipe network.

Right now ValidateDrawingCommand takes a drawing validator, a pipe-network optimizer, a message logger service and a FindRohrnetzEntitiesWithoutConnectionsValidationRule in its constructor, but it stores none of them. ExecuteNonInteractive has an empty body, so the command runs and reports nothing. The first fix is to assign each injected dependency to its field (_DrawingValidator, _RohrnetzOptimierer, _MessageLoggerService, _findRohrnetzEntitiesWithoutConnectionsValidationRule). Otherwise execution has nothing to work with.

For execution, I build a DrawingValidationHandler from the validator and the RohrnetzGewerkViewModel, add the unconnected-entities rule, and call Validate. After that I call ValidateDrawing on the validator for CadDocument. The other rules get registered in the container elsewhere, so I attach only the one rule injected here and don't list every rule in this command. I still need to confirm that this pass and the handler don't report the same messages twice. A test should check that executing the command produces messages for an entity that has no connections. It should also check that nothing breaks when the drawing is clean.